When the smart pen stops answering partway through a conversation, the program does not behave reliably. A pen that echoes a command but never confirms it can leave clock reads, clock sets, deletes or record reads waiting with no end. A transfer clears the pen even when its records could not be backed up. The TOM-teaching message reports how many TOMs were requested rather than how many the pen accepted. Every such failure should end in a clear port error, leave the pen's data untouched, and report true counts. Tests should cover each case.

Today the confirmation loop after a command rereads `BytesToRead` on every pass and leaves only through a return. If the pen echoes the command letter and then goes silent, nothing stops that loop, and the caller hangs. The record-transfer path has its own gap: `OrtakDegerler.silisinmi` alone decides whether the pen is wiped, so a failed backup or a partial read still clears the pen. The TOM-teaching path logs `ogrenilecekTom.Count` even though `TomOgret` hands back the real number in `olan`. The fixes belong in the communication and form code. In this test file my job is to reproduce each failure against the pen simulator and pin down the outcome I want.

The simulator needs two new ways to misbehave. The first is a pause in the middle of the record dump, so a read that gives up too early shows itself. I add it by putting a `dokumArasi` value at the front of the state JSON, the same way the other state edits work: write a `.yeni` copy, then copy it over the state file. The second is going silent right after echoing a given command letter. For that I watch `kalem.log` for the ` <- xx` line of that letter and call `Durdur` when it appears. I start reading at the log's current length so an earlier echo of the same letter does not trigger it early. The watcher runs on a background thread and polls every 10 ms. I could mock `SerialPort` instead, but driving the real simulator tests the real byte exchange. That is where these bugs live.

With those in place, the no-confirmation test covers three commands. For 'i', the clock dialog must show "Port Hatası". For 'b', setting the clock must raise `OrtakDegerler.portHatasi` with the "(Port Hatası)" suffix. For 'g', after the confirm prompt, delete must raise `portHatasi`, and the single record must still be on the pen. Each step restarts the simulator, and `Baslat` sits in a finally so a failure does not leave later tests talking to a dead pen.

For the transfer, one test pauses the dump for half a second and still expects "2 kayıdın 2 tanesi aktarıldı ve silindi". Another moves the Log directory away so the backup fails. It expects one "Kayıtlar yedeklenirken hata oluştu" dialog, a log line of "1 kayıdın 0 tanesi aktarıldı.", and the record still on the pen. The directory is moved back in a finally. On the production side, clearing is allowed only when `oKayitlar.Count == kayitSayisi` after a successful import.

For TOM teaching, I stop the simulator from a `TextChanged` handler on `lblKytCnt` once it reads "1". I then expect the log to report 1 taught TOM and the pen to hold one TOM. The handler must be detached and the simulator restarted in a finally.

Smaller assertions round this out. A direct `KalemHaberlesme.KayitOku` on a port with no answer must return false within a bounded wait. I run it on a thread and require `Join` within 10 seconds rather than risk hanging the test run. Resetting `Reply` before each tag's 01 command probably matters here too, so a stale answer is not taken as this tag's. A second Zenvoro import of a point at T+5h must credit the latest guard, Bekci2, not the first. The pen-number change should also log the " olarak değiştirildi." line. The other changes, such as reading the clock once for the 'b' packet and making the timer one-shot, are hard to pin down in a test. I leave them to review.